Almost every method and property accessor in the app carries a `[MethodImpl(MethodImplOptions.NoInlining)]` attribute. This includes the main window's click handlers, the theme switching, the navigation loaders, the static helpers on the application class and the getters and setters of the grid settings and record classes. Nobody can explain why. The attribute stops the JIT from inlining even one-line accessors, and it buries the code in noise. I want the attribute gone everywhere it has no purpose. Any imports that existed only for it should go too. Runtime behaviour must stay the same.

Right now nearly every member of the main window is marked `[MethodImpl(MethodImplOptions.NoInlining)]`. That covers `ApplyTheme`, `OnExitClick`, the three theme click handlers, `DeleteIconCache`, `OnWindowClosed`, `OnShowTimerTick`, `DoOpenProject`, `CheckPassword`, and the `LoadSettings`/`LoadSceneGroup`/`LoadShowGroup`/`LoadWinnerGroup` family. The same pattern runs through the rest of the project. It appears on trivial property accessors like `RecordIndex` and `GridRowHeight`, on `OnPropertyChanged`, and on static string helpers such as `DoReplaceTotalWinners`, each of which is a single `Replace` call. Another partial of the window spells it out fully qualified on `LoadDataBlockGroup`, `AddScene` and similar methods. There is no comment anywhere explaining what it protects, and its blanket placement suggests it was never a per-method decision.

The practical cost is small but real. Property getters and setters that just return or assign a field are exactly what the JIT wants to inline. The grid settings accessors are probably hit often through data binding, and forcing a real call on each access is waste. The bigger cost is readability. Every method has an extra line of ceremony that makes a reader wonder whether some stack-sensitive trick depends on it.

That last point is the one thing I need to rule out before stripping the attribute wholesale. `NoInlining` matters when code inspects its own call stack. Examples are `Assembly.GetCallingAssembly`, `MethodBase.GetCurrentMethod`, `StackTrace`/`StackFrame` lookups, or caller-based logging. I still need to search the project for those uses and confirm none of the affected methods feed into them. If one does, that method keeps the attribute, with a comment saying why. For the event handlers wired from XAML, the attribute is meaningless anyway, because they are invoked through delegates. For the static helpers, inlining changes nothing observable.

I prefer removing the attribute to the alternative of keeping it and documenting it. The code gives no reason to document, and leaving dead attributes in place invites people to copy them onto new members. I also won't replace it with `AggressiveInlining` on the accessors. The JIT already handles trivial members well, and forcing the opposite hint would be the same mistake in reverse.

Beyond this file, the same cleanup goes through the record class, the grid settings class, the application class and the other window partial. Where a file's `using System.Runtime.CompilerServices;` existed only for this attribute, I drop it. The record and grid settings files can lose it. In the application class and in this window file, I still need to check whether anything else in that namespace is used before removing the import. The partial that used fully qualified names needs no import change. Nothing else about the methods changes. Bodies, signatures and visibility stay as they are, and the grid settings setters keep their existing lack of range checking.

Since this should be behaviour-neutral, tests should pin down that nothing moved. Theme switching should still persist `AppTheme` through `Properties.Settings.Default.Save()`. Changing grid settings properties should still raise `PropertyChanged` for the right name. The `DoReplace*` helpers should still substitute their placeholders. A release build matters too, because that is where inlining actually happens. A reflection check could also assert that no method in the assembly still carries the `NoInlining` flag, unless it is on an explicitly allowed list. That would stop the attribute from creeping back in.